Several places build a full-texture rectangle or size vector by writing out the texture's width and height by hand. One is the image media sprite code and another is the video frame loading. This repetition is noisy and easy to get subtly wrong. These spots should use a shared, readable way to get a texture's full rect and size.

Right now the image media class computes Size as a new Vector2 from GetSprite().texture.width and height. When it lazily creates its sprite from the loaded file, it passes a Rect starting at 0,0 with the texture's width and height. The video frame loader builds the same full-texture Rect before calling Sprite.Create. Nothing is broken. The same pattern is just spelled out each time, and I'd rather have one definition. The project already has a UnityExtensions namespace under Telriren.UnityUtils, so I'll use Texture2D extension methods from there: Size() and Rect(). The alternative is a static helper local to one class, but the extensions read better at the call sites and are reusable across projects. I still need to confirm those two methods exist there, or add them.

Behaviour must not change. Rect() has to return an origin of exactly zero with the texture's full width and height. Size() has to match width and height as floats. The pivots stay as they are, centre for the image sprite and Vector2.zero for video frames. A small test could check Rect() and Size() on a texture with distinct, non-square dimensions so that swapped axes would show up.